The tool has no way to plan implants. Players want an Implants page where they can combine shiny, bright and faded clusters or symbiants per slot at a chosen QL, see the resulting bonuses and requirements, and have those bonuses count toward the character's totals.

The startup test checks the exact sequence of status messages that the running program reports while its addins load. Today that sequence runs from "Loading Character..." through "Loading Buffs...". With an Implants addin registered as a new page, startup will report one more step. Because the test compares the whole array for equality, it fails unless I append "Loading Implants..." at the end. That position is probably right if the implants addin loads last, but I still need to check the actual load order.

The behaviour itself is covered by a new ImplantsPageTests class. It tests cluster values at QL 200 and 250, requirements shown in the info text, the all-slots QL sync, profession filtering of symbiants, and the buffs exposed through IAddinPage. This test only needs to pin the load order. The tab assertions that follow can stay as they are for the existing pages.